The property dialogs in Belrovik.UI size themselves in the constructor from the hosted control's size. When the form's font is scaled, the content can end up larger than the window, so fields get clipped or crowded against the buttons. Each dialog should size itself to fit its scaled content above the button strip, with a sensible minimum width.

Right now this form's constructor places propertyUC at (8, 8) in panelProperty. It then sets ClientSize to the control's Width + 16 by Height + 16 + panelButtons.Height. That size is measured before any font scaling runs, so at higher DPI or larger fonts it is probably too small. It also has no minimum width, unlike the sibling forms, which each use their own Math.Max. I'll add one shared static helper on FieldsPanel. It walks the visible children of the content panel and takes the largest Right and Bottom. It pads each by 8, adds the button strip's height, and clamps the width to a minimum.

Every property form calls this helper. This one uses 260, as does the tag form. I call it in the constructor and again in an OnLoad override, calling base first, because scaling has taken effect by then. Hidden children are skipped, so forms that swap panels can call it again later. A test should check that at a larger font the dialog still shows propertyUC completely and the buttons stay below it.